The phone file manager has two small bits of clutter. SaveAsAsync casts the owner Window to TopLevel before reading its storage provider, and the open-file path copies the host's platform into a local it uses only once. Both should read directly, with behaviour unchanged, so the code is easier to follow.

In SaveAsAsync the code casts the Window to TopLevel to reach StorageProvider. A Window is probably already a TopLevel in Avalonia, so the property should be reachable on owner directly and the cast only adds noise. I'll drop it but should confirm the compiler accepts the member access without it. In the open routine, `platform` is read from `_host.Platform` before `EnsureCachedAsync` runs and used once afterwards. Inlining it means Platform is now read after the await instead of before. That only matters if `_host.Platform` could change or fail in between, which seems unlikely for a host property, but I should check how it is defined.

Neither edit should change behaviour. The existing catch still covers a failing `OpenPath`. Other files in this cleanup still need a look to see whether they use the same cast pattern. A test is hardly needed. If one exists for the save picker or for opening a cached file, it should keep passing as it is.